Deleting a site status from the grid removes the row right away, even when the delete in the store then fails. The user never hears of the failure, and the grid no longer matches the data. The row should leave only once the delete has worked. If the delete fails, the row should stay and the user should see why.

Today gridView__SiteStatuses_RowDeleting sets IsDeleted on the row and calls DataAccess.ProcessChangesAsync without awaiting it. The grid then goes ahead with its own deletion. Because nothing waits for the task or watches it, an exception from the store delete is lost and the row disappears anyway. The handler is synchronous, so the grid cannot be told to hold off.

I'm making the handler async void, which is acceptable for an event handler. I set e.Cancel = true before the first await so the grid keeps the row, then await the delete inside a try. If it throws, I reset IsDeleted to false so the row isn't left flagged, call ShowError with a message and the exception, and return. If it succeeds, I remove the row from _siteStatusesList myself and call RefreshData on the view. Since the grid's own removal is cancelled, I have to do the removal by hand. The reason and record-type grids get the same treatment.

A test should pin down two cases. When the delete throws, the row stays in the list with IsDeleted false and an error is shown. When it succeeds, the row is gone.